Some code in the scanner job handling is noisier than it needs to be. Root scanner IDs are read through casts that look unnecessary, and two lookup helpers store a result in a local only to return it on the next line. The file should read more plainly, with the same behaviour, so later changes to the job queue and tree lookup logic are easier to review.

Twice the code works out a root ID by casting the result of GetRootScanner to Scanner and reading ID. Once is in the timeout path, where the timed-out scanner is dropped from its root's JobOrder queue. The other is where JobOrder is checked for the root before looking at BluetoothState. The cast adds nothing if GetRootScanner already returns something with an ID. Probably it returns Scanner, so I still need to confirm its declared return type before I drop the cast. If it returned a base type with no ID, the call would fail to compile, and that would show up at once rather than as a hidden change in behaviour. The one-argument and two-argument getCascadedScannerObjectByID overloads each assign to returnModel and return it straight away, so returning the call directly means the same thing.

I'm keeping this purely mechanical. The lock in the timeout path, the JobOrder keying by root ID, and the empty-queue cleanup all stay as they are. Related files have the same kind of noise: Scanner casts around ConfigOptionsDictionary "100400", and temporaries such as fileNotExist or optionsSettings that are returned right away. Tidying them together keeps the codebase consistent. No new test should be needed. The existing job timeout and tree lookup tests should pass unchanged, and the main check is that the project still compiles.